The task status property on ECTask, and the parameter names in both StatusHandler delegates and the TaskManager status callback, are misspelled "Runing" instead of "Running". The typo spreads into every window that starts or stops a task and makes the code harder to search and read. The spelling should be corrected everywhere it is used, with behaviour left exactly as it is.

ECTask exposes IsRuning, which is backed by _isRuning. Its setter fires OnStatusChanged only when the value really changes, so setting the same value twice still notifies once. The same misspelling appears in the isRuning parameter of the StatusHandler delegates in ECTask and TaskManager, and in OnStatusChangedImpl. TaskManager's lookup of the running task reads t.IsRuning as well. The fix is a pure rename to IsRunning, _isRunning and isRunning. I considered keeping the old property as an obsolete alias that forwards to the new one. I decided against it because everything here is inside one server application and there is probably no outside consumer. An alias would also leave two names for the same state.

A rename is only safe if every caller moves with it. That covers the review button check, the Miracast window setting TaskMira on and off, the QA window toggling TaskTest, and the vote window toggling TaskReview. Other places probably still use the old name, so I'll search the whole project, including XAML bindings, which fail silently rather than at compile time. Renaming delegate parameters doesn't affect subscribers. There is no new logic to test. A test should only confirm that IsRunning still notifies on a real change and stays silent when the same value is set again.